The Sqlite migration MakeStockTrackingTypeNonNullableInInProduct does nothing at present. It has no Up or Down, and EF Core cannot discover it. Products.StockTrackingTypeId needs to become NOT NULL on Sqlite and revert to nullable on rollback, while existing rows and the table's constraints are kept.

Right now the class has only an empty constructor. It has no DbContext or Migration attributes and no Up or Down overrides, so EF Core never registers it and the schema change never happens on Sqlite. Sqlite cannot alter a column's nullability. EF Core's own rebuild works from a migration's target model, and these migrations probably don't carry one, so an AlterColumn call is unlikely to produce the right table. To fix this I tag the class with AppDbContext and the id 20250506113204_MakeStockTrackingTypeNonNullableInInProduct. Both Up and Down then go through the shared ProductsTableRebuild helper, using Required and Nullable respectively, which matches how AddStockTrackingTypeToProduct uses Absent in its own Down.

One edge case is rows where StockTrackingTypeId is still null. Copying them into a NOT NULL column will fail, so whether an earlier step backfills them still needs a look. A test should migrate a seeded Sqlite database up and down through this step. It should check that rows, indexes and the FK to StockTrackingTypes survive, and that the column's nullability flips each way.